The launcher window's history list needs test coverage for its right-click menu, mainly that パスをコピー with several rows selected puts each path on its own line. Right now the only way to simulate a right-click is a private helper inside one Filer1 test class. It can't drive the launcher, and other test classes can't use it. Any test class should be able to open a window's context menu the same way and then pick an entry from it.

Right now this test class keeps a private static RightClick(Filer1) helper. It builds a right-button MouseEventArgs at (5,5) and calls listView1_MouseDown and then listView1_MouseUp through H.Call. It then gets contextMenuStrip1 with H.Get, closes it, and returns it so the caller can find an item by its text and click it. Two tests use it: the Copy Path test on an empty spot, and the 送る send test. The new launcher history tests in another class need exactly the same steps on a FrmLaunch, and that form is not a Filer1.

I'll move the helper into the shared H helper class and widen its parameter to Form. Nothing in its body depends on Filer1, because everything goes through reflection-style Call and Get by member name. It only assumes the form has listView1 mouse handlers and a contextMenuStrip1 field. FrmLaunch probably follows that naming, but I need to check that before depending on it. I'm not adding a second copy to the launcher test class, because two copies would drift apart.

In this file the private method goes away and every call becomes H.RightClick, with the chained Items lookup left as it is. Even though the menu is closed before it is returned, PerformClick still runs the item's handler. The existing tests should behave exactly as before. The new launcher test should then check that the clipboard holds "/bin/false\r\n/bin/true" after Copy Path with both rows selected.